The time-and-sales tick stream panel has no test against a live server. We need a check that, once the panel is shown for a stored symbol, its list fills with real trades and keeps growing. Without it, a broken stream could go unnoticed.

The UI tests in this class already log on through TestServer.LogOn, show a panel in a form with Show, find child controls with Find, and wait on conditions with PumpUntil. TickStreamPanel has no such test, so nothing shows that subscribing for a symbol actually fills its lvTimeAndSales list. I want one test that shows the panel with StoredSymbol set to "ESZ5" and pumps until the list has entries. Then it records that count and pumps again until it grows, which shows the stream is live and not a single snapshot.

The test should also pin down that HeaderText contains the symbol and that every TrendTick carries a positive Price and Volume32. It should check that VirtualListSize matches List.Count, since the list view is probably virtual and a mismatch would hide rows. Cleanup goes in a finally block: disconnect the client, and close the form only if Show succeeded, so a failure during setup does not throw a second error.